The touchpad finger tracker reads each contact's vertical position, HID Generic Desktop usage 0x31 (Y), but the code calls that value X throughout: in the per-frame contact table, in the parameter of `OnFrame`, and in the travel sum. The per-report loop count is named `already`, although it is the number of contacts this report carries. These names mislead anyone working on gesture logic. I want the names to match what is actually read and counted, with no change in behaviour.

At present the report parser asks `HidP_GetUsageValue`-style code for usage page 0x01, usage 0x31, which is Y, and stores the result as `x` in `_frame` alongside the tip-switch state. `OnFrame` then takes those contacts typed as `(double X, bool Down)`, keeps the ones that are down, and sums `x - earlier` against `_down` to measure travel. Every step works on the vertical coordinate, yet each one is labelled horizontal. Someone tuning scroll or swipe detection would reasonably think this tracks sideways motion. The loop bound `already` has a similar problem. It is `Math.Min(_remaining, pad.Fingers.Length)`, the number of finger collections to read from this report, and it is later subtracted from `_remaining`. "Already" suggests fingers counted earlier, not fingers in the current report.

One alternative is to switch the usage to 0x30 so the existing X names become true. That would change what the gesture measures, and the thresholds were probably tuned against vertical travel, so I am keeping the data and fixing the names. I rename the tuple element to `Y` in both `_frame` and the `OnFrame` parameter, the loop variable to `y`, the out variable to `y`, and `already` to `inReport`. The tuple element name is part of the `OnFrame` signature, but C# tuple names do not affect type identity. Callers that pass the frame dictionary should still compile, though any caller that reads `.X` by name needs a look.

Nothing numeric moves, so a test should pin down the existing behaviour. It should feed `OnFrame` two frames in which a down contact's value rises, then check that the recorded travel equals the difference. It should also confirm that a contact that is not down is ignored and that `_remaining` still decrements correctly when fingers span several reports.